Across the game code, scripts locate the resources, levels, sound and tutorial controllers with repeated scene-wide FindObjectOfType searches. These are slow, scattered and fragile about ordering. Wanted: one shared, cheap way to reach these singleton controllers, used consistently everywhere, including in the tutorial's builder lookup and gift drop.

Right now the tutorial's FIRST_HALL step finds the builder by calling FindObjectOfType for ResourcesController and searching GetAllCharacters for the character on floor 0. DropGift calls FindObjectOfType for LevelsController to read map.cur. Every such call scans the scene. The same pattern repeats in CharacterManager, EcoSingletone, MapGenerator, UIController, FastNewFloors, Sequence, CharactersMenu, MilestoneLandmarkPopup and others. I'm replacing all of them with static accessors on a shared Controller: Controller.resources, Controller.levels, Controller.sound and Controller.tutorial. That keeps the call sites short and the lookup in one place. Simply caching a field per class would still leave the search copied everywhere.

The part that needs care is ordering. LevelsController builds its map in Start, so anything that reads Controller.levels.map early could find it null. I'll move the setup of resources, map and sequence into Awake and leave the history drawing in Start. I still need to check how Controller fills these references and when. A test should confirm that DropGift and the builder lookup work on the first frame.